The technology item window still refers to the init type `EWCGTechnologyItemInitType.HEAD` in two places. The init type is meant to be named `ACTOR`, and the window should use that name. Once the old name is gone, this file breaks the build, and the old name also misdescribes the actor-based item path.

Two places in `WCGGGUIWndCommonTechnologyItem` branch on `_m_eItemInitType == EWCGTechnologyItemInitType.HEAD`. The first picks the actor to operate on: it calls `getFirstActor(_m_lActorRefID)` on `SelfTeam.ActorMgr`, and the comment describes this as the first own actor of the ref's `condition_actor`. The second, in the `NORMAL` operation case, reads `condition_actor.Id` from level 1 of the actor ref. Both paths handle actor items, not "head" items, so the name is wrong. Alias names are being dropped elsewhere (`WORD = TEXT` goes from the notice content enum), so `HEAD` is probably being retired in the same way.

I'll only swap the enum member in both comparisons and update the comment to match. The branch bodies stay as they are. Any other user of `HEAD` in the project still needs a look. A build with `HEAD` gone should compile, and actor items should still take the actor branch, not the BUILDING one.